The helper that creates an isometric 3D view takes a viewDirection argument but ignores it, so every new view ends up with the default orientation. Callers who pass a direction expect the view to look that way. The created view should face the requested direction, with a sensible up vector.

Right now the method collects the three-dimensional ViewFamilyType, takes the first one (if there is none, the id stays null and CreateIsometric fails), calls View3D.CreateIsometric and returns. viewDirection is never read, and the comment even says so. Passing a real direction therefore does nothing. I keep the type lookup and the creation as they are. After creation I build an orientation from the direction and apply it with SetOrientation, keeping the eye position from GetOrientation so only the facing changes.

The up vector has to be perpendicular to forward. I take right as forward crossed with BasisZ, then up as right crossed with forward, normalized. If the direction is vertical, that cross product is zero, so I fall back to BasisX for right. A zero-length viewDirection would fail on Normalize. Callers probably never pass one, but it is worth checking. A test should create views for a diagonal direction and a straight-down direction and check that ForwardDirection matches and UpDirection is perpendicular.